MIME-type detection through urlmon's FindMimeFromData declares the bind-context argument and the returned string pointer as 32-bit unsigned integers. In a 64-bit process those parameters are pointer-sized, so the returned MIME string pointer can be truncated, and reading or freeing it can fail or crash. Detection should work correctly in both 32-bit and 64-bit processes.

Right now the P/Invoke signature for FindMimeFromData types pBC as UInt32 and ppwzMimeOut as out UInt32. The caller passes 0 for the bind context, then rebuilds a pointer with new IntPtr(mimetype) before calling Marshal.PtrToStringUni and Marshal.FreeCoTaskMem. In a 32-bit process this happens to work. In a 64-bit process the native function writes an 8-byte pointer into a 4-byte slot, so the upper half is lost, and the string read and the CoTaskMem free both use a wrong address. The fix is to declare both pointer parameters as IntPtr. Casting through a 64-bit integer would still carry the wrong marshalling width, so IntPtr is the type that actually matches the native pointer size.

The call site then passes IntPtr.Zero for the bind context and uses the out value directly as mimeTypePtr. The size and flag arguments remain UInt32, because they are DWORDs and do not change width. The existing order stays: copy the string, then free the native buffer. A test should run the detection in a 64-bit process against a known buffer, such as PNG header bytes, and check that the expected MIME string comes back without a crash.